Several model classes under ErpWeb.Services.Models are referenced by their callers, such as the DTO readers and search code, through common row columns that the classes themselves never declare. The shared audit and bookkeeping fields include the entry id, created/updated by and on, deleted flag, notes, system reference and row version. Each affected model should expose these so the services project builds and the readers can populate them.

This class builds its stored-procedure calls as strings. RowLast, RowPrevious and RowNext call SysDataSP + "_Constraint_Select" with the session user, session id, a search value and an @EntrySelector of -1, -2 or 2 plus the id. Nothing here declares the standard row columns, yet code elsewhere probably reads or assigns EntryID, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, Notes, SysRef and SysRowVersion on instances of it. Those references can't resolve until the members exist. The same gap shows up across many sibling models, so I'm giving each one the same block of auto-properties.

I'm keeping them as plain get/set auto-properties with no mapping logic. Callers only need the members to exist. A shared base class would be tidier, but it would mean touching every class's inheritance, and some of these already have static members like SysDataSP, so I'm staying flat. I'm matching nullability to usage: the audit user ids and dates are nullable, EntryID is int, SysRowVersion is long and IsDeleted is bool. I'll check that no partial part of this class already declares any of these names, since a duplicate would fail the build. A test should build the project and check that a DTO reader fills these properties from a result row.